After someone votes, the "has voted" state is lost as soon as the page reloads or posts back. The results button and the voted status then behave as if the user never voted. The voted state should last for that poll during the user's session.

Right now `flag` is a page field. It gets set to "1" only inside the branch that calls `myvote.Update(voteid, voteTotal)` and then adds the `openwin()` onclick to `ImageButton2`. Every request builds a fresh page object, so on the next load `flag` goes back to whatever the page's default is. The fact that this user already voted on this `voteid` is gone. The load path reads the vote row, `votetitle`, `voteid` and the `vote`/`votenum` strings, but it has nothing to restore the flag from.

I'll keep the flag in Session, keyed by `"voteflag" + voteid`, so each poll is tracked on its own. I'll write it when the vote succeeds and read it back right after `voteid` is resolved. If the key is missing, the current `flag` value stays, which covers the first visit. I'm not using ViewState because it doesn't survive a plain reload, and I'm not using a cookie because that goes beyond what's asked. Other code that tests `flag` probably doesn't need to change, but I still need to check it. A test should vote, reload, and confirm the flag is still "1" for that poll and not for a different `voteid`.